When parsing an element declaration's "default" and "fixed" attributes, the schema reader tags the resulting value constraint with unclearly named variety members, ght and ghu. Readers cannot tell which kind is which. The two kinds should be clearly distinguishable at every place that builds or checks them.

In the element-declaration handler, a "default" attribute value becomes a ValueConstraint with Variety.ght. A "fixed" value becomes one with Variety.ghu, but only when no "default" is also present. Otherwise mutuallyExclusiveAttributes("default", "fixed") is reported. The logic itself is sound. The trouble is that ght and ghu say nothing about meaning, so anyone reading or checking a constraint's variety has to remember which cryptic name means default and which means fixed. I am renaming the enum members in ValueConstraint.Variety to DEFAULT and FIXED. Adding aliases would leave both spellings alive. This call site changes to match.

The rename has to reach every other reference to Variety.ght and Variety.ghu. That probably includes attribute declarations, attribute uses, and any validation or serialization code that compares varieties. I still need to search the project for those. Behavior must not change. A test should parse an element with default="x" and confirm the variety is DEFAULT. It should parse one with fixed="y" and confirm FIXED. A third case with both attributes should still hit the mutual-exclusion error.